The tests for the random helpers are too weak. They would still pass if a helper always returned the same value, such as the lower bound or the first list element. I want these tests to fail unless the picks really vary across the allowed values.

The current block checks that GetRandom(4, 5) lands in {4, 5} and that a one-element list yields its only item. It also checks GetRandomValueBtw(3, 3) and the length of GenerateUUID(8). None of these fail for a helper that ignores randomness. A GetRandom that always returns 4, or always returns the first list entry, passes all of them. I'm dropping the degenerate single-value and length checks. The order-insensitive range checks on GetRandomValueBtw and the 32-hex-character UUID match stay.

In their place I draw 100 picks. From GetRandom(4, 5), the distinct sorted values must equal exactly {4, 5}. That pins down both that 5 is reachable, so the upper bound is inclusive, and that nothing outside the range appears. For the list overload, 7 must turn up among 100 picks from {6, 7}, which rules out "always the first element". A uniform pick misses a value in 100 draws with odds around 2^-100, so the test shouldn't be flaky. The file needs System.Linq for Enumerable, Select, Distinct and OrderBy, which I still need to confirm is imported.